Fetch paths in the client code still build the "all attributes" step by creating a new StepAll object at each call site, while other paths in the same code already use the shared Step.All. I want every fetch path to use the shared form, so the code is written one way.

In this file, the path that fetches the temperature list, MEDICAL_EXAMINATION.silTemperatureListNew, ends with a freshly constructed StepAll. Neighbouring code across the client already writes the same idea as Step.All, for example the required-docs paths on EXAMINATION_BASE. Having both forms is confusing, and every call allocates a new step object. The step carries no state here, so one shared instance probably serves. The fix is to swap in Step.All inside the same ILexem array. I am not changing what gets fetched, only how the step is expressed.

The same swap applies wherever new StepAll() appears. That includes bare uses such as new Path(Step.All), entries placed directly in a PathsCollection, and positions after a StepAs cast. I still need to check that nothing relies on StepAll instances being distinct, for instance by identity or mutation. A test should confirm that fetching the temperature list still loads every attribute of each entry.